When opening a client/server EDB connection fails, the error is silently swallowed and a disposed, unopened connection is still handed back. The failure then only surfaces later and more confusingly. Opening failures should reach the caller, and no unopened connection should be returned or cached.

Today createCSCon and the other connection-opening method further down share one pattern. They catch any exception from Open and set freeConnection to true. The finally block then disposes the connection, but the method goes on and returns it anyway. The doc comment even tells callers to expect a connection that is not open. So a bad host, a missing port or a missing database turns into an odd failure at the first command. It could also leave a dead connection cached, which I still need to check in the callers. The smallest fix is to rethrow after setting freeConnection. The finally block still disposes the connection, and the original exception and stack trace survive. I prefer that to returning null, which every caller would have to check. I also update the doc comment to match.

Tests should check that CreateEDBDatabase throws on a client/server setup with no port. They should also check that TestConnection throws against a file-share database name that does not exist, instead of quietly getting an unopened connection. Any caller that relied on the swallowed exception probably needs a look.